The front door steps that home, open and close the doors wait for board events, but they name the board and its service in two different ways. The node container is opened with one node identifier, while every watched event is built by casting a node id and a generic service id borrowed from elsewhere. If those disagree, a step can command the board and then wait on events for a different node or service, and time out. The front door steps and helpers should all refer to the front door board and its service through the same identifiers.

Right now the home/open/close sequence builds each watched event as `new Event((NodeIds)FrontDoorService.NodeId, (ServiceTypes)GenericServiceIds.FrontDoorService, (byte)...)`. The node and service are whatever those two constants hold once they are forced into `NodeIds` and `ServiceTypes`. Separately, `InitializeNodes` opens the board with `new NodeContainer(_dna2, NodeIds.FrontDoor)`. So the node being commanded and the node being listened to come from two unrelated sources, linked only by the hope that the cast numbers line up.

That is fragile. The casts compile against any integer, so nothing checks that `FrontDoorService.NodeId` is the node the container talks to, or that `GenericServiceIds.FrontDoorService` has the same value as the matching `ServiceTypes` member. If either drifts, the command goes out through `FrontDoorBoard.FrontDoorService`, the board replies, and the `EventSet` never matches because it is filtering on another node or service. The wait then fails and looks like a door fault. I want one name for the board, `NodeIds.FrontDoorBoard`, and the typed `ServiceTypes.FrontDoorService`, used both for the container and for every event.

I could keep the casts and just add an assertion that the numbers agree. But that still leaves two sources of truth and pushes the check to runtime. Using the enum members directly lets the compiler pin the types, and it reads as what is meant. The `FrontDoorServiceEvents` values stay as byte casts, because the `Event` constructor takes the event code that way. The enum comment says its native numbering is not known here, so whether those byte values match what the board sends is a separate question that probably still needs a look against the service definition. This change does not touch the event codes, the order in which events are added, or the `Activate(EventSet.WaitTypes.All)` calls. Only the node and service arguments move.

The same pattern appears in every block of this file: homing, opening, closing, and reopening. All of them get the same substitution so none is left on the old cast. The helper that opens and closes a single door builds its `Any`-wait event sets the same way and gets the same treatment. The new open-door step already opens its container with `NodeIds.FrontDoorBoard`. Any other front door steps in the project that use `NodeIds.FrontDoor` or the `FrontDoorService.NodeId` cast should be found and brought in line. Once nothing refers to the old spellings, I should check whether the imports that only served them can go.

There is one edge to think through. Any place that relies on `FrontDoorService.NodeId` being a value different from the board's container node would change behaviour. I don't expect that, since the commands are issued through the container, but a search for remaining uses will confirm it. Simulation paths do not touch the board, so they are unaffected either way.

A test should pin down that the event sets built for the front door use exactly the node the step's `NodeContainer` was opened with, and the `FrontDoorService` service type. Ideally it does this by driving a step against a fake or recorded board and checking that a homed or position event from `NodeIds.FrontDoorBoard` completes the wait. It should also check that the same event attributed to another node does not complete it.